On a device whose locale writes decimals with a comma, such as German, stages come out wrong. Map files write numbers like 2.5, and under that locale the door, tiles, objects and monsters land in the wrong places. Some values may fail to parse at all. Stage data should read the same on every device, whatever the user's regional settings.

Right now the loaders call float.Parse on XML attribute text with no format provider, so the current culture decides the decimal separator. This covers StageManager's map positions and camera values, the SCStruct cpr, hero base info, OBJ_BlockThorn's move points and the downloaded StageCPR. Under de-DE, "2.5" is probably read with the dot taken as a group separator, giving 25 instead of 2.5. Other values may throw, and SCStruct catches that and logs the chapter and stage, leaving CPR at 0. The data is always written with dots, so every such parse should use CultureInfo.InvariantCulture. I don't want to change the thread culture at startup, because that would also change how text shown to the user is formatted. The int.Parse calls probably don't need the same treatment, but I should still scan the project for any other float.Parse on data.

The test sets CurrentCulture to de-DE only while the lobby is entered, stage 0-4 starts and the wait runs, and it restores the culture in a finally block. It then checks that the door in Map_0_4 sits exactly at (2, 2.5). It also checks that at least one monster spawned and that every monster stays within ±3.5 by ±2.5.